In the family (Rodzina) import for the 170_226 format, the registration and deregistration date fields are named after "DRAMERO". That is not what the dates are. They are the ZUS registration and deregistration dates. The wrong name makes the code misleading. It also keeps the import out of step with the table model and the export code, which are being moved to ZUS naming. The import should use the ZUS names for these two dates, with no change to how the file is parsed.

The import reads the family record by fixed offsets. The ZUS registration date comes from position 198, between the four start dates and the four end dates. The deregistration date comes from position 253, after the end dates. Both are 10-character fields. Today these values are assigned to Data_zgloszenia_DRAMERO_String and Data_wyrejestr_DRAMERO_String, and the comment above them also says DRAMERO. TableRodzina is being renamed to Data_zgloszenia_ZUS and Data_wyrejestr_ZUS, along with their fields, formats, dirty flags and events. Once that happens, this file will not compile unless it follows. So I rename the two assignments and the comment, and keep every offset and length exactly as it is.

I am choosing a straight rename over leaving alias properties on the table. Aliases would keep the wrong name alive, and the export side is switching to the ZUS names as well. Other places still need a look. The #region label in TableRodzina probably still says DRAMERO, as may any SQL column names, UI bindings or event subscribers that are not part of this set. A test should import a known record and check two things: the two dates land in the ZUS-named properties from offsets 198 and 253, and the neighbouring fields keep their values.